When a connector calculation combines some nodes by adding and others by subtracting, the destination node is only recalculated when an added node reports a new value. A change on a subtracted node leaves the shown balance stale. Any connected node's update should refresh the result.

CalculateInterfaceList walks every ConnectorValueCalculation in ConnectorValueCalculationTable. For each ISupplyValue in ConnectorValuesToAdd, it puts the calculation into InterfaceList under that node, creating the list if needed. The loop over ConnectorValuesToSubtract has an empty body, so subtracted nodes never get an entry. When such a node later reports a value, the collector probably finds no calculation to rerun, and the destination keeps an outdated balance. The subtraction is most likely still applied when an added node triggers the recalculation, because the test expects 2 from 5 minus 3.

Rather than copy the registration body into the empty loop, I'll run one loop over ConnectorValuesToAdd concatenated with ConnectorValuesToSubtract. This needs System.Linq. The existing code only adds c to a node's list if it is not already there, so a node that appears in both collections should still be registered once. A theory test should feed a value from an added node and, separately, from a subtracted node, and expect the destination to receive the same balance of 2 either way.